The page-caching code points its file dependency at allpages.txt through a local variable with a terse, unclear name (`f` here, `evaPage` in sibling pages). Give it a name that says it is the cache-invalidation file, consistently across the pages. This makes the caching setup easier to read and maintain.

Right now this page builds a path from the application base directory, the CachePath app setting and "allpages.txt". It stores that path in a variable called `f`, swaps forward slashes for backslashes and passes the result to Response.AddFileDependency. The ETag and Last-Modified handling then depend on it. The comment explains the intent, but the variable name says nothing, and sibling pages use `evaPage` for the same thing. Anyone reading across pages has to work out each time that these are the same file.

I'm renaming it to `cacheFile` here and in the matching pages, so the same concept has one name everywhere. Pulling the path construction into a shared helper would remove the duplication, but that is a bigger change than a naming fix calls for. Behaviour must stay the same: the same path string, the same slash replacement, and AddFileDependency still called before the expiry and ETag calls. There is no new logic to test. A compile, plus a quick check that the cache is still invalidated when allpages.txt is touched, is enough.